Every settings sheet that shows localized text has to convert the result of GetString.GetResourceFromResourceDictionary by hand. Some call sites write "as string", others a hard "(string)" cast, so a resource that is missing or not text fails in two different ways: silently as null in one place, with an exception in another. The lookup should hand back text directly, so callers use it as-is and all sheets behave the same. That covers sheet names, message-box text, format strings and the combo-box label arrays used to match selections.

Right now GetString.GetResourceFromResourceDictionary hands back something callers do not trust to be a string. In this sheet the font-size labels in _defaultFontSizeText and the seventeen age-limit labels in _defaultLimitAgeText are each converted with "as string". SheetName uses a hard "(string)" cast, and so does the warning text passed to SettingMsgBox.Show in AS_GetAgeLimitEPG_CmdBinding_Executed. The other sheets are just as mixed. The device sheet and the communicate sheet cast before string.Format. The theme sheet uses "as string" for its theme and player-opacity arrays, for the 3D and background-effect labels, and for APP_NAME.

The real problem is the lookup's return type, not any one caller. Every consumer here wants text: a sheet title, a message, a format pattern, or a label to compare with combo-box item text. The two conversion styles disagree on failure. "as string" gives null, which shows up later. The label arrays would hold a null, a selection would not match, or a Contains call on the 3D label would throw far from the cause. "(string)" throws InvalidCastException right at the lookup. I want a single contract, so the helper should return string and callers should drop their conversions.

One option is to leave the helper alone and make every caller use the same cast. That still repeats the conversion at each of many call sites, and a new one can easily get it wrong. Returning string from the helper puts the decision about non-text resources in one place. The string[] initializers also only compile once the return type is string, or at least implicitly convertible to it. That makes the compiler a good check that I have found every caller.

The edge cases sit in the helper. I still need to decide and check what it does with a key that is missing or a resource that is not a string. It could return null, return an empty string, or return the key. Whatever it does, every sheet now gets that same behavior, where before some got null and some got an exception. For string.Format callers such as E_SET_DEV_01, W_SET_THEME_01 and the EAS_ERR_ codes, a null pattern would still throw ArgumentNullException, the same as it does today after "(string)" or "as string". The label arrays are also built in field initializers when the sheet is constructed. The comments warn that their order and resource keys must match the XAML, and that stays true because I am not touching the keys or their order.

Beyond these sheets, other callers probably still cast or use "as". Those become redundant but still compile. Any caller that expected a non-string resource from this helper would break, and I need to search the whole solution for that. Callers that compared the result to null or stored it as object also need a look.

Tests should pin down a few things. A known key returns its localized text as a string. A missing key gives the behavior I choose in the helper. The font-size and age-limit arrays have the same length and order as before, so matching combo-box text to an index is unchanged. A format resource like EAS_ERR_008 still formats with the error code, and W_SET_THEME_01 still formats with its line break.